The test files for story dialogues, chapter titles, tutorials and guides still carry leftover tracking labels such as "Job 18" in their header comments. They also contain small bits of awkward code, such as a lambda that ignores the names it walks over and throwaway locals used only once. The tests should read cleanly on their own, with no change in what they check.

The header comment opens with "Job 18:", a label that means nothing to someone reading the test today. The sibling enemy/wave test file has the same problem with "Job 14" and "issue 4". I will drop the label and keep the description. In the HUD setup, `gp.energys` is built with `names.Take(3).Select(n => ...)`, but the lambda never uses `n`. It only needs three sliders, each on a fresh "energy" child of the HUD. `Enumerable.Range(0, 3).Select(_ => ...)` states that intent directly and still yields exactly three Slider components, so the count and the order are the same.

In the guide test, the `steps` local holds the MakeGuide only long enough to add one GuideUI to `guideList`, with the target path "GameRoot/Canvas/MainPanel(Clone)/taskBtn". I will chain that into one statement. The Child call, the component and the added entry stay the same, and it still runs before the `Click("startBtn")` step. The other file gets the same kind of tidying: an inlined CameraFollow setup, an inlined position assert, and an unused `enemyPos` removed. No assertions change, so the existing tests themselves show that behaviour holds. They must pass exactly as before.